The database file name "sqlite.data" is written out as a literal in more than one place. That includes two classes that each build a DbHelper and check whether the file exists. The config key "ServerInfo" and the JS callback keys "UpdateServerInfo" and "UpdateDeviceInfo" are also repeated as string literals across methods. A typo in any one of them would silently break saving, loading, or the page callbacks, and nothing would flag it. Each of these names should be defined once and shared, so that readers and writers are guaranteed to agree. Runtime behaviour should stay exactly the same.

This class keys everything on bare strings today. The DbHelper field and InitDatabase both use "sqlite.data". InitDatabase reads the stored server settings with the key "ServerInfo", and the save path writes them through SqliteKeyValues.Save under the same key. The name of each JS callback is stored in htmlParamMap under "UpdateServerInfo" or "UpdateDeviceInfo" by SetServerInfoUpdateFun and SetDeviceInfoUpdateFun. It is read back under those same keys in ServerInfoUpdate and DeviceInfoUpdate. Each pair has to match character for character, and no check enforces that. If the saved key drifted from the loaded key, the lookup would fall back to string.Empty and the stored settings would be ignored. If a registration key drifted from its lookup key, funName would come back empty and the page would simply stop updating.

The database name is also duplicated outside this class. Another class builds its own DbHelper with "sqlite.data" and runs the same existence check. If one of them were renamed alone, the two would quietly use different files. That is why I want a single shared definition. I'll put the database name on SqliteConfig as DB_NAME, since it is a storage concern. The key and callback names go on a Strings holder as DB_SERVERINFO_KEY, HTML_UPDATE_SERVERINFO_FUN and HTML_UPDATE_DEVICEINFO_FUN. One option the code suggests is private consts in this class. That covers the keys used only here, but it does nothing for the file name shared with the other class, so shared holders are the better fit. While I'm at it, the same cleanup is worth doing in the MySqlite library. SqliteKeyValues writes its column types as "VARCHAR(256)" and "TEXT", and those can point at named members on SqliteColumn.

The values of the new constants must be exactly the old literals. If DB_NAME differed from "sqlite.data", existing installs would look for a new file and create a fresh, empty database. If DB_SERVERINFO_KEY differed from "ServerInfo", the saved settings row would be orphaned and InitDatabase would keep the default ServerInfo. The callback keys only live in memory in htmlParamMap, so their exact values matter less, but keeping them unchanged costs nothing. The column-type constants also have to render the same SQL, or table creation would change.

Beyond this file, the second DbHelper site and its InitDatabase check need the same treatment. I'll search the project for any leftover "sqlite.data", "ServerInfo", "UpdateServerInfo" and "UpdateDeviceInfo" literals. The "ServerInfo" search needs some care, because the type is also called ServerInfo and only the string uses matter. The comment in InitDatabase still names the "ServerInfo" row, which stays accurate as long as the value is the same. I should also check that Strings and SqliteConfig are reachable from both classes without adding a circular reference.

A useful test would save a ServerInfo through the save path and then reload it through InitDatabase, confirming the round trip through DB_SERVERINFO_KEY. A second test would register a callback through SetServerInfoUpdateFun and assert that ServerInfoUpdate resolves that function name. Pinning DB_NAME to "sqlite.data" in a test would protect existing data files from an accidental rename.